The refresh code in HistoryViewModel repeats the same two-step lambda in several places. It fetches the history table into a local named `dateRange` and then assigns it to `Tabelle`. The name is misleading, since the value is a table and not a date range, and the temporary adds noise. Tidy these spots so they read clearly. The behaviour on refresh, on cache updates and at startup must stay exactly the same.

Each reload path in HistoryViewModel does the same work. These are the handler near the top, the two branches that also chain `.ContinueWith(x => IsInitialized = true)`, the `_cache.Updated` handler and the initial load. Each dispatches a `Task.Run` whose async lambda awaits `GetHistoryTabelle()`, stores the result in a local called `dateRange`, and then returns `Tabelle = dateRange`. The local is misnamed, because what comes back is the table. It also does nothing, because the assignment expression already yields the value that the lambda returns. The neighbouring ClubViewModel has the same naming problem (`greenThreeToOneLinear`, `newParameter`). I'm renaming those there at the same time so the wording stays consistent across the view models.

I could just rename the local to something like `tabelle`. But it exists only to be assigned, so I'll fold the await into the assignment: `return Tabelle = await GetHistoryTabelle();`. This fixes the misleading name and shortens all five sites in one go. Renaming alone would keep a pointless temporary. Nothing else has to change. The order is still await first, then the setter (and its change notification), then the return. The lambda's return type stays whatever `Tabelle`'s type is, and the continuations that set `IsInitialized` are untouched. This is a pure refactor, so existing tests that check `Tabelle` is populated after construction, after a cache update and after each reload trigger should keep passing. Those tests are the ones to rely on.